The season-pass test fixture takes parameters whose names don't say what they control. A flag called `paid` actually decides whether the season is running: the "before Season 1" scenario passes `paid: false`. The price-tier string is called `cta`. The per-tier callback and the chest argument don't say which track or which chest they set, and one helper calls the chest state `ready` while another calls it `chest`.

Anyone reading a scenario can misread the setup it describes. Rename the fixture's parameters to say what each one sets. Every caller, including the screenshot scenes, should keep its current behaviour.

The scenarios in this file build their season snapshot with `SeasonFixture(6, claimBpFree: …, claimBpPaid: …, cta: "full", paid: …)`, sometimes adding `claim:` (a function from tier number to a state string such as "claimed" or "locked") or `chest:` (a state string like "claimed"). The Home-card scenario shows the problem clearly. Its comment says "Before Season 1 the card says when it opens", and it gets there by passing `paid: false` while also moving `NowMsForTest` to a time before the season. So `paid` is really whether the season is active, not whether anything was bought. `cta: "full"` names a call-to-action, but the value is a price tier. `claim:` sets the state of each tier, and from the claim answer it looks like the free track. `chest:` sets the week-two chest, which the fake server hands back after a non-`season_claim` claim.

I'd rather rename the parameters than leave them and explain them in comments. Named arguments are how these scenarios document their own setup, so the names have to carry the meaning. The new names are `premium`, `founder`, `priceTier`, `active`, `freeState` and `week2Chest`.

Pairing `claimBpFree`/`claimBpPaid` with `premium`/`founder` follows the slot order of the fixture signature. I'll confirm that mapping against the body of `SeasonFixture` before touching any call sites. Every call here passes false for both flags, so the rename changes no values in this file.

The definition of `SeasonFixture` probably lives in another part of the `AutoFlowTest` partial class, and its signature has to change at the same time or these calls won't compile. The screenshot scene `IosStoreShot` calls `AutoFlowTest.SeasonFixture(6, false, false, "full", true, ready: "ready")`. That `ready:` is yet another name for the chest state, so it becomes `week2Chest: "ready"`. Once every caller uses one name for that concept, the drift between `chest` and `ready` goes away. The same naming tidy-up is happening in sibling helpers: `SetActiveHardcoreForTest` now takes `walletKnown`, `ApplyWallet` takes `spend`, and `LastWeekJson`, `LeagueLiveJson`, `NeonPiece` and `Breath` get clearer names too. Those are separate edits in their own files, so I won't fold them into this one.

The main edge case is positional arguments. The account-switch check calls `SeasonFixture(6, false, false, "full", paid: true)`, and `IosStoreShot` passes five positional values. The rename only works if the parameter order stays exactly as it is, so I'll rename without reordering. Only the trailing named argument in that call needs editing, to `active: true`. Default values should also stay the same, so scenarios that leave out `freeState` or `week2Chest` still get the snapshot they get today. The lambda for `freeState` keeps its contract: tier in, state string out.

For verification, the main proof is that the test project compiles with no leftover old names. A C# compiler error on an unknown named argument will point to any caller I missed, including ones in files I'm not editing directly. Beyond that, the existing checks should keep passing unchanged. Those include the offline-then-Retry flow, the Home card opening the screen, the pre-season countdown, the account change clearing `SeasonPassScreen.Last`, and the claim scenario where `season_claim` returns 50 coins while the chest returns 300. If they all hold, the rename changed wording only and left the fixture's output untouched.